The shift-data part of the QuavitoGateWayAccess partial class no longer builds against the current common and server-client libraries. Those libraries renamed the gateway base class, the parameter collection, the selection-item collection and the database-access result type, and this file still uses the old names. The other partial files of the class are being moved over to the new names, so all parts must agree on one base class. The shift queries, shift-text lookup and data export should compile and behave exactly as before. Wire-level result type strings and parameter names must not change.

This file holds the shift-related functions of QuavitoGateWayAccess: the monthly shift data requests, the shift list, the single-shift and multi-shift fetches, the shift-text lookup and the export loop over VchlkList. Each function builds a parameter collection from Me.GetNewParams and sends it. It then switches on prtDataConn.ResultDataType and turns the payload into a typed result. Today all of that uses types with the Quavito prefix: the QuavitoGatewayAccessBaseClass base, QuavitoParameters, QuavitoSelectionItemCollection, QuavitoDbAccResult, and the QuavitoDexDataTypeS constant on the parameters class.

The libraries now expose these under the Tmx prefix. The class is partial, and all of its Inherits clauses have to name the same base. The other partial files are switching to TmxGatewayAccessBaseClass, so this one has to switch as well or the class will not compile. I could consider type aliases or a shim base class that keeps the old names alive. That would hide the rename rather than finish it, and the other partial files already use the new names directly, so I follow them.

The change is a type-name change only. The Inherits clause becomes TmxGatewayAccessBaseClass. Every local that holds Me.GetNewParams becomes TmxParameters, including datResObj in the export routine. The binary shift list deserializes through TmxSelectionItemCollection.Deserial. The four places that decode a Base64 UTF-8 payload build a TmxDbAccResult, and that includes the aDbAccResult local in the shift-text function. In the export loop, the Case label reads TmxParameters.TmxDexDataTypeS, and the new result object is created as TmxParameters. Its FromString call and the ApplicationException on failure stay as they are.

Several names deliberately stay the same. QuavitoParamItem and QuavitoParamDataTypes are not renamed, so the .Add calls keep them. The result-type strings such as "QuavitoSelItmLstBIN", "QuavitoSelItmLstTLV", "QuavitoDbAccResultQuavitoTLV" and "QuavitoMsg" are what the server sends, so they must not follow the rename. The same goes for command paths like "QuavitoFClt/1.0/Shifts/Lists/ShiftData" and for ShowQuavitoMsg. The class name QuavitoGateWayAccess stays too. One thing still needs a look: TmxDexDataTypeS should carry the same string value the old constant had. If it does not, the export loop would quietly stop recognising parameter-set answers and keep the text result instead.

Other code also has to change, or at least be checked. Callers that cast prtResult to the old result or collection type will break and need the new names. The same applies to any code outside this class that names the old base class. Another partial file in this change also switches from MyBase.GetNewParams to Me.GetNewParams. Whether the new base class changes GetNewParams probably needs checking, but in this file the calls already go through Me. The shift-text function's case-sensitive check on the inner type "TextUTF8" stays as it is. Its behaviour of returning True with prtResult unset for other inner types is also not mine to alter here.

A test should first confirm that the whole partial class compiles with one base. It should then pin down the decoding paths. A TLV shift reply in Base64 should yield a TmxDbAccResult with the decoded text. Invalid Base64 should still end in False through the Catch block. A binary list reply should deserialize to the selection-item collection. In the export routine, a reply of the parameter-set type should leave datResObj populated and datResStr set to Nothing, and when several such replies come in, the last one should win.